Several enums that travel over WCF data contracts, among them the log event enum, the client type, the state and the Graph app purpose and permission types, have members that are not explicitly marked as contract members. Every member should be explicitly part of the serialized contract, so that values round-trip reliably between client and server.

The log enum in the CALBEREL.Atlas.Log namespace lists None, the LogCategory activation and deactivation members and the Logs* events with no explicit values. Its doc comment warns that inserting a member shifts every later value. Sibling enums in other namespaces are marked [DataContract] or [DataContractAttribute], and their members likewise lack member annotations. With DataContractSerializer, an enum marked as a data contract serializes only the members that carry [EnumMember]. Unmarked members probably fail at serialization time. So each member needs [EnumMember].

I am tagging every member rather than assigning explicit numeric values. Enums serialize by member name, so tagging is what makes a member part of the contract. The ordering warning in the comment stays relevant for anything that stores raw integers. That does not include the flags enum, whose members have explicit values, though combined values such as UsePrivateEnumCache together with DisableResetCache are worth a look, because the serializer has to express combinations.

A test should serialize and deserialize each member of each enum through DataContractSerializer, including None and Unknown = 0, and check that the value comes back unchanged.